Requests that carry query parameters are sent with a broken query string: the rebuilt query comes out as a type name instead of encoded parameters. Also, the logging size marker is not stripped from the response's request URI. Both should produce a clean URL.

The code splits the incoming query into pairs, unescapes each value with Uri.UnescapeDataString, and copies them into a new NameValueCollection. That collection is probably turned back into a query through ToString() later on. A plain NameValueCollection does not override ToString, so what gets written is its type name. HttpUtility.ParseQueryString(string.Empty) gives an empty collection whose ToString writes URL-encoded UTF-8 key=value pairs. It keeps the existing foreach that fills the collection, so I prefer it over joining and escaping the pairs by hand. Unescaping first and then re-encoding should round-trip values with spaces or reserved characters. Keys that have no value still map to an empty string.

The LoggingRequestDataSize marker is removed by calling Replace on the request URI, matching on "?LoggingRequestDataSize=" plus the value. Where the marker is appended probably changes so that it follows the other parameters with "&". In that case the "?" form never matches and the marker stays in the URI. I match on "&" instead. I still need to check the code that appends the marker. If it can ever be the only or the first parameter, it will sit after "?" and this Replace will miss it.

Tests should cover two things. First, a query with special characters reaches the target correctly encoded. Second, the logged RequestUri no longer contains the marker.